The Rooster ad code reaches its shared managers through the generic wrappers, writing `SingletonGame<RoosterAdManager>.Instance` and `Singleton<AdmobManager>.Instance` at every call site. This is verbose and hides which class owns the instance. Callers should be able to write `RoosterAdManager.Instance` and `AdmobManager.Instance` directly. Each call site must keep its current behaviour, so that view and click reporting, banner hiding and back navigation work as they do now.

The more-games screen currently uses the generic wrappers for everything. It uses them to read `userId`, `gameId` and `moregamebackScene`, to call `PutViewMoreGame` when the GET_MOREGAMES request returns a non-empty json, and to hide the AdMob banner as soon as the request goes out. I want each call site to name the manager itself and read `Instance`. That depends on `RoosterAdManager`, `AdmobManager` and `RoosterPopupUpdate` each exposing a static `Instance`, probably by inheriting the singleton base. Inside `RoosterAdManager` itself, `GetGameInfo` can then just use the bare `Instance.gameId`. I am rewriting only the access path. Request timing, the null and empty check, and the order of `HideBanner` stay as they are. I will leave the encoded parameter names alone.

Other files need the same edit: the exit-game dialog, the more-game item click, the exit button, and the update-popup check. I have to sweep the project for any remaining `SingletonGame<` or `Singleton<` uses so nothing breaks once the base classes change. A test should confirm that `RoosterAdManager.Instance` resolves to the same object the scene sets up, and that `OnClickBack` still loads `moregamebackScene`.